The V4 import mapping code still calls the shared utility helpers through the old Garrora.Utilities.Utils path. The helpers now live on Garrora.Utils, and the old reference stops the import from building. Point both lookups at the new location so the V4 field list and the source-name matching work again.

LoadVersion4Fields builds an object from _V4ImportTable with ObjectFromTable, passing -1 and eReadOptions.Any_USE_WITH_CARE, and reflects over its properties to fill _v4Fields. The source-name matcher reflects over the same object to turn sourceName into the real property name. Both reach ObjectFromTable through Garrora.Utilities.Utils. The shared helpers have been consolidated onto Garrora.Utils: other callers such as RunElevated and FriendlyTimePeriod are being moved the same way. So this file has to follow.

I'll keep the fully qualified form rather than add a using directive, matching how the rest of the project calls these helpers. That also avoids any clash with the Garrora.Utilities namespace, which still exists. Behaviour stays the same. The matcher still catches System.Exception when GetProperty returns null for an unknown name. A quick check that the V4 field list fills and a known source name resolves is enough. I should also search for any remaining Garrora.Utilities.Utils references.